On the final confirmation step of the sale form, the "Отправить" button disables itself as soon as it is clicked and never comes back. If the submission fails, the user is stuck on a dead button. The button should become usable again whenever a send does not go through.

Right now the button's onclick calls send() and then sets this.disabled = true unconditionally. Inside send(), when there are no zero-cost products, confirmForm.sendData() is called and its promise is dropped. Its then handler navigates to res.url without looking at res.ok. So a server error either sends the browser somewhere odd or leaves the page with the button stuck disabled. When the zero-cost alert fires, nothing is sent at all, yet the button still stays disabled.

I plan to have send() return the sendData() promise and throw inside the then handler when res.ok is false. In the onclick I keep a reference to the button, disable it first, and then re-enable it when the promise rejects. This also covers network rejections. If send() returns nothing, as in the alert branch, the button is re-enabled at once.

A test should pin down three cases. A non-ok response leaves the page in place and the button enabled. A successful response navigates to res.url. The zero-cost alert path leaves the button enabled.